Sitting down at the Yukon card table fades in the card-room music layer, and standing up fades back to the regular music. Yet no sit-down or stand-up sound is ever heard. Both moments should play their own sound effect so the player gets audible feedback when moving in and out of the seat.

In PlayingCardsSoundController, the sit handler calls extraMusicLayer.TransitionTo(2.0f). It sets sitPlayed once startSound is not playing, but it never actually starts startSound. So the guard only checks whether a sound is playing, and nothing ever plays it. The stand handler has the same gap: it transitions regularMusicLayer, then sets standPlayed without calling endSound.Play(). The fix goes inside that existing guard. I play the sound and set the flag together, which keeps a sound that is already playing from being restarted. The comment about the transition repeating every frame while the sound plays then becomes true. I update that comment so it says the sound plays there too.

The house test should check more than the mixer snapshot. It should also check that each clip played. After aiming at Yukon/TeleportArea, clicking and waiting, the output needs to include both "mix CardsLayer" and "[audio] SitDownSound: play". After Space, it needs both "mix MusicRegular" and "[audio] StandUpSound: play". That probably means capturing output through Heard, which reports audio events, rather than Play.Run. The N-key check stays as it is.